Calls to GetFieldValue in the TNM7 staging code are now ambiguous because another module also provides a helper by that name. The build probably breaks, or the wrong helper is picked. Each TNM7 lookup of Date of Diagnosis and other items should read through the intended helper, with behaviour unchanged.

This part of TNM7_Method reads field 390, the Date of Diagnosis, with two unqualified GetFieldValue calls. It takes the first four characters as the year, so "20170315" gives 2017. A blank date exits silently, and a non-numeric prefix makes CDbl throw into the catch block. The TNM-field check also reads 390 when a control named "390" exists, and shows "Date of Diagnosis is blank" if the value is empty. VB promotes module members to namespace scope. Once TNM9_Method also exposes a GetFieldValue, an unqualified call probably no longer resolves to one helper.

I could rename one helper, but that touches every caller in both modules. Qualifying each call is smaller and states intent. TNM7 code uses General.GetFieldValue, and the Abstract module's TNM9 dispatch uses TNM9_Method.GetFieldValue. The other TNM7_Method parts need the same qualification at every call. I still need to check that General's version trims and handles a missing control the same way as before. A test should confirm the project builds, that "20170315" still yields 2017, and that a blank 390 still shows the message.